In the stock planner, choosing a product type, subcategory or name filter only empties the stock balances. It does not narrow the products listed, so every eligible product still shows up with blank storage areas. The filters should limit which products appear, keeping no-stock products that match. Today the list is cluttered and misleading.

The planner builds its product list from SdlCache.Products, not from the query, so products with no stock still appear. The type, subcategory and name filters act only on the balances query. To narrow the cached list by the same criteria, I need each cached SdhProduct to carry its subcategory. SdhProduct has ProductTypeID, Name and Description but no SubCategoryID, and LoadAll does not select that column. So I add a SubCategoryID field and read SubCategoryID from SdlProducts as column 12, through Utils.SQLGetId like the ProductID. Null handling then probably matches that helper's behaviour.

In the planner loop, I add checks alongside the existing eligibility conditions. A type or subcategory ID of zero or less means "any". The name filter matches Name or Description case-insensitively. The storage-area filter still narrows only the balances. Filtering on the cached list avoids any query-built string for these conditions, so an odd name such as a quote with OR 1=1 simply matches nothing. The tests should show that filtered-out products vanish entirely, that a name matching nothing gives an empty list, and that the storage-area filter still keeps every product.